When the remote PSDK config file is truncated or only half-written, loading it through PSDKWrapper.LoadObjFromPSDK should leave the existing settings (such as LeaderboardId) unchanged rather than applying partial values. A regression test should pin this down so that a bad download cannot corrupt game configuration.

The test today writes a valid JSON file for the "t3-remote" source and checks two things. First, LoadObjFromPSDK returns the same Psdk.psdkData instance. Second, shareSubject then reads "Remote subject". Between those two checks it deletes the file. Nothing covers a malformed file. A half-written download, cut off partway through a key, is a realistic case. If the loader applies fields as it parses, or throws, LeaderboardId could end up as "half_read" or the game could fail. I probably need to check that the loader parses the whole document before touching the target object and falls back quietly on a parse error.

I will keep the file in place after the good load. I will record the current LeaderboardId, then overwrite the file with truncated JSON whose first complete pair sets LeaderboardId to "half_read". The test should assert that the call still returns the same object instance, and that LeaderboardId equals the saved value. The file gets deleted only after that second load. The unrelated pause-on-leave work elsewhere is separate.